Double-clicking in the contact tree can crash when the highlighted node is a contact rather than a number, or a number that has since been removed, because the code assumes it has a parent. The tree control also never releases its colors and fonts. Both should be fixed.

In WndProc, the double-click path checks orangeNode.Parent.IsExpanded. The existing comment assumes orangeNode is always a level-1 number node set from clicks. It also admits that AutoSelectNode can set any node. A top-level contact node has a null Parent, and so does a number node that has been removed from the tree, so this dereference throws. I considered restricting what AutoSelectNode may assign. Guarding at the point of use is simpler, though, and it also covers removed nodes. With the guard, a node without a parent just doesn't pass the double-click on to base.WndProc. I'll rewrite the comment to say which nodes have a parent and which don't. A test should auto-select a contact node, and separately remove a highlighted number, then double-click and expect no exception.

Separately, the control holds selectedColor, m_headerColor, boldFont and normalFont and never disposes them. I'll override Dispose(bool) to release them when disposing and then call the base. The sibling list control gets the same treatment for its own color and font.